In the SOP Speed Distribution form, the "Shift bits" label and its number box in the top area sit too far right and do not line up well with the other controls. Move them so the pair looks tidy and reads as one unit.

The constructor of Speed_Distribution_Form builds NumBoxShiftBits at x 420 and LabelShiftBits at x 330, both near the top (y 12 and 15), and adds them to Controls. The label is AutoSize with the text "Shift bits", so it ends well before 420. That leaves a wide gap between the caption and the box, and the box itself reaches further right than needed. I want to bring the label to x 345 and the box to x 410. That closes the gap and pulls the box slightly left. Size, Maximum, Name and y positions stay the same.

I'm only changing coordinates inside the constructor. I'm not reworking the layout with a panel or anchors, because the form's other controls are probably placed absolutely too. I should still check that the label at 345 doesn't overlap whatever sits left of it in the inherited layout. There's no logic to test. A quick visual check that the two controls stay aligned and don't overlap other controls is enough.